The error list test for the word-wrap menu item assumes that wrapping always starts switched on. Because the word-wrap choice is a saved setting, it can start switched off, and then the test fails for the wrong reason. The test also only checks which editor the description column uses. It never checks that a wrapped description actually shows as a taller row. The test should pass from either starting state and should confirm that turning wrap on and off visibly changes the row height of a long message.

Right now the test adds a warning with the short description "tools: go to me". It copies the row and expects "tools: go to me tools.sql 3". It then clicks miWordWrap and expects view.Columns[2].ColumnEdit to be a RepositoryItemTextEdit. A second click should bring back a RepositoryItemMemoEdit. That fixed order only holds when wrap starts on. The order comes from the persisted setting, so the test depends on whatever an earlier run left behind. A one-line message also never wraps, so the row height can't show whether wrapping does anything.

I'll make the description long by appending " and wrap" sixty times. A wrapped row then has to grow past the template height. The copied text no longer has "tools: go to me" right before the moniker, so the copy assertion moves to the tail, "and wrap tools.sql 3". Instead of assuming the starting state, I click the item twice. After each click I read miWordWrap.Checked and compare it with two things: whether the column editor is a memo edit, and whether the current row is taller than RowTemplate.Height. Two clicks cover both states whatever the test starts from, and the saved setting ends up where it began.

For the height check I look up the DataGridView inside the error list control. It is probably what actually draws the rows. I read the row through CurrentCell.RowIndex, which relies on the earlier "go to me" steps leaving the error row current. I still need to check that CurrentCell can't be null there. The test should pin down that the check state, the editor type and the real row height always agree.